The stream helpers ejf, ejh and egn in Module1 don't compile. They pass the pointer-typed field at offset 4 of a TStream to eje and ejd, and those take an int. The build needs these calls to match what the callees expect, with no change in behaviour.

In ejf, ejh and egn the code reads the field at offset 4 of the stream as an IntPtr* and hands that pointer straight to eje or ejd. Those callees take an int handle as their first parameter. C# won't convert a pointer to int implicitly, so each of these calls is a compile error.

The smallest fix is an explicit (int) cast at each call site. The field is really a 32-bit value stored at a 4-byte offset, and the neighbouring code already treats such fields as ints, for example *(int*)cbstrSrc. I'll keep the existing read expression so the value passed doesn't change. Changing eje's or ejd's signature instead would ripple into every other caller, which still needs a look.

The gqz call in egn reads the same field as void*, and I'll leave it alone. A compile-level check that these helpers still pass the same value is probably enough.